In the mesh-building code of testUV, the two rings of vertices, one at rayonHaut and one at radius, compute the angle's sine and cosine but store them in variables with the opposite names. The variable called `cos` holds the sine and `sin` holds the cosine. The generated mesh looks correct, but the code reads as if x and u use the sine, which misleads anyone trying to change it. The names should match their values, and the mesh must come out exactly the same.

Both loops assign `float cos = Mathf.Sin(angle)` and `float sin = Mathf.Cos(angle)`. They then build u and the vertex x from `sin`, and v and the vertex y from `cos`. Following the values through, u is cos(angle)·0.5+0.5, v is sin(angle)·0.5+0.5, and each vertex is (r·cos, r·sin, z), with z = 0 on the rayonHaut ring and `length` on the radius ring. That is the standard circle parametrisation, so the geometry is fine. The problem is only that the labels are swapped, which makes the code look wrong to a reader. It could also tempt someone to "fix" the math and actually break it.

I want the fix to change nothing at runtime. Swapping only the two initialisers would flip x/y and u/v and mirror the rings. So I rename the variables so `sin` gets `Mathf.Sin` and `cos` gets `Mathf.Cos`. Then I swap every use in both loops, in the u/v assignments and in both Vector3 constructors, so each output still receives the same value as before. Both loops have to change the same way, or the rings would end up with mismatched orientation. A test should check that the vertices and uvs arrays are identical to what the current code produces, for example by comparing a few known angles such as i = 0 giving (r, 0) and uv (1, 0.5).